The stock movement report has three problems. Exit quantities sometimes come out with the wrong sign, or mixed signs, when they should always be shown as positive amounts. The rentability/stock portion ignores the product code list and the product class range the user chose, so it lists products outside the filter. Return notes are always left out of entries and exits, even when the user asks to include them with the "notas de retorno" option. The report should honour all of these so its totals match what the user selected.

In the movement query for `tipoMovimento == "SAIDA"`, the code does a blind `sql.Replace("SL.Quant", "SL.Quant * -1")`. That rewrites every occurrence of the text `SL.Quant` in the statement, not only the selected column, and it flips the sign of every row. If exits are mostly stored negative but some rows are positive, those rows become negative. The rewritten select item also probably loses a usable column name, unless the SQL aliases it elsewhere. I want exits always positive, and I want to touch only the projected column.

My fix is to replace `"SL.Quant,"` with `"ABS(SL.Quant) AS Quant,"`. Anchoring on the trailing comma limits the match to the select-list occurrence. I'm assuming the column is written that way and is not the last item, which I still need to check in the SQL text. `ABS` fixes the sign whatever is stored. The explicit `AS Quant` keeps the column name the mapping probably expects. I considered wrapping the column in a CASE on the sign, but `ABS` says the same thing more simply.

The rentability query joins the product and complement tables. It filters only by `FL.FILIAL` and the latest `DATAPROC`, so the product list and class range filters have no effect there, even though they apply elsewhere. I'll add a small private helper that collects `ListaCodigoProduto` against `PRD.CODPRO`, and `ClasseInicial` and `ClasseFinal` against `PRD.CLASPROD`. It uses `?.FiltroPreenchido() == true` to skip filters that are null or unfilled, and joins each condition with a newline plus `AND`. When nothing is filled it returns an empty string, so the query stays as it is today. I still need to confirm that `ToSqlWhere` on the initial and final class produces the right `>=` / `<=` comparisons and never emits its own leading `AND`. I'm reusing the existing filter objects' `ToSqlWhere` rather than formatting values by hand, which keeps quoting consistent with the rest of the dataset.

For return notes, `ConsultarEntradas` hard-codes `AND ASCII(NF.FILTRANSF) < 65` in both branches of its `UNION ALL`, and `ConsultarSaidas` does the same once. That condition probably drops notes whose `FILTRANSF` starts with a letter, which is where return notes fall. I'll compute a `filtroRetorno` string at the top of each method: empty when `NotasDeRetorno.Valor == "S"`, the existing predicate otherwise. I'll interpolate it in place. The default behaviour stays the same, and when the option is on all three spots relax together. That way one union branch can't include returns while the other still excludes them. The empty case leaves only whitespace, and the next line in the exits query starts with `AND`, so the SQL stays valid. I need to confirm `NotasDeRetorno` is set on every path that calls these methods.

Tests should check the following:
- The exits SQL contains `ABS(SL.Quant) AS Quant,`.
- No other `SL.Quant` occurrence is changed.
- A stored positive exit still comes out positive.
- The rentability SQL gains the product and class conditions only when those filters are filled, and is unchanged when they are empty.
- With `NotasDeRetorno` set to "S", the `FILTRANSF` predicate is absent from both entry branches and from the exits query.
- With any other value, the predicate is still present in all three places.